The scheduler code creates a new TaskService every time it registers or deletes a "Reg-Tuner" task, and never releases it. That leaves a connection to the Task Scheduler service open for each call. Each connection should be released once the scheduling or deletion work is done, so repeated scheduling does not pile up unreleased handles.

Each of the four scheduling methods in this scheduler class builds a TaskService as ts, fills in a task definition, and calls ts.RootFolder.RegisterTaskDefinition with "Reg-Tuner" plus arg as the name. Then it returns without disposing ts. The delete method, inside its try block, also creates a TaskService and calls DeleteTask on the root folder without releasing it. TaskService is disposable and holds a connection to the scheduler, so every call leaks one. The shutdown scheduler classes are getting the same cleanup, and so are registry keys and the folder browser dialog, so I'm matching that approach here.

In the delete method, a using block fits naturally. The exception handling is already there, and using still releases the service if DeleteTask throws. In the register methods I'll call ts.Dispose() right after RegisterTaskDefinition. That keeps the edit small, but the service is not released if registration throws; wrapping the bodies in using would cover that too. Worth checking: td should not be touched after disposal. A test should confirm that repeated schedule and delete calls still create and remove the named task correctly.